The worker ID and the Option password are kept in the ID settings file, but the main window never reads them at startup. The password prompt compares what is typed against values that were never loaded. The app should load these settings along with config and DB info. If the file is missing or cannot be read, it should show a clear message and stop rather than run half-configured.

Today `Window_Loaded` does two checks in order: it reads the config, then `ReadDBInfo`. If either fails it shows a `TalvoLin.ShowDialog` message and calls `Environment.Exit(0)`. Nothing fills `loginInfo`, yet `PasswordWindow.OK_Click` reads `mainWindow.loginInfo.Password`. If the field stays unset, opening Options probably ends in a null dereference instead of a password check. I could guard for null inside the password window. But that spreads the problem: the settings would still be missing, and the worker ID would be unavailable everywhere else. Loading the file once at startup and failing fast keeps the same behaviour as the config and DB files.

I'll add a third loader that follows `ReadDBInfo` closely. It checks that `IDInfoFile` exists, deserializes it with `XmlSerializer` into `LoginInfo`, and returns true. On an exception it logs through `Logger.Instance.Error` with the path and returns false. A missing file also returns false. `Window_Loaded` calls it after the DB step, with its own dialog text so the user knows which file failed. I still need to confirm that the `IDInfoFile` path and the `loginInfo` field are declared, and that `LoginInfo` has a password member. Tests should cover three cases: a valid file fills `loginInfo` and returns true; a missing file returns false; malformed XML returns false and writes an error line.